The native wrapper classes, including the image-view handler, are cluttered with casts and escapes that add nothing: the native delete call is escaped and given an explicit void-pointer cast, and the GC calls cast `this` to object. Remove this noise so the disposal code is easier to read and maintain, without changing behaviour.

In `DRAVIVIOHandlerImageViewCLI`, the teardown path checks `_pwImageViewHandler`. If it is non-null, it calls `ImageViewDestroy`, then `NativeMethods.@delete((void*)ptr, 8uL)`, and nulls the field. It ends with `GC.KeepAlive((object)this)`. `Dispose()` calls `GC.SuppressFinalize((object)this)`. None of this is needed. `delete` is not a reserved word in C#, so the `@` escape is noise. Any pointer type converts implicitly to `void*`. `this` already converts to `object`. I'm dropping the escapes and casts and leaving the call order, the size argument and the null-out exactly as they are.

The sibling wrappers for license, project, project handler, download, augment and image set get the same cleanup. Some of them also compare against `(T*)0`, which becomes `null`. One thing still needs a look: whether `NativeMethods.delete` has overloads that would now be chosen differently without the `void*` cast. A dispose-twice test should pin down that the native destroy runs once and the second call does nothing.